The service builds the config file path and the plugin folder path by gluing strings onto AppDomain.CurrentDomain.BaseDirectory. That depends on the base directory ending with the right separator. We want the service to find BlueServiceConfig.xml and its Plugins folder reliably when it runs outside Windows too.

Right now LoadConfiguration appends "BlueServiceConfig.xml" directly to AppDomain.CurrentDomain.BaseDirectory. The plugin loader interpolates "Plugins" onto the same base directory before calling FindPlugins. Both only work if BaseDirectory ends in the platform's separator. If it doesn't, we silently get a wrong path: the File.Exists check fails and the plugin folder isn't found. I'm also making the named pipe server work off Windows, so these paths need to be portable as well.

Path.Combine is the natural fix here. It inserts a separator only when one is missing, so a base directory that already ends with one still yields the same path, and it uses the right separator on each OS. Path needs to be reachable in this file, so I'll probably have to check for a System.IO import, although File is already used there. A test should check that both paths resolve correctly under a base directory with a trailing separator and under one without.